Opening a module form from its menu row lives as a helper inside PhotoViewTests, and a near-identical copy lives in WorkflowDesignerTests. Other test classes (the Gantt, AutoWordFile, FileManager and approval tests) borrow one or the other. The open-by-menu logic should have a single shared home so the copies cannot drift.

Today the Gantt schedule tests open "Talsanix.Gantt.dll" through PhotoViewTests.OpenMenu. That helper sets the administrator as the ERPInfo user and reads the module's row from P_FormMenuConfigTab. It builds the DefaultArgs plus the menu id and UrlParams, loads the form through FormHelper.LoadDllForm, then shows it and pumps events. WorkflowDesignerTests.OpenMenu does the same thing with slightly different wording. Each caller picks whichever copy it happens to know. A Gantt test that depends on a photo-view test class is misleading, and the duplicate can quietly diverge. The open/folder dialog helpers in PhotoViewTests have the same problem.

I am moving the opener and the dialog answers into one shared ModuleMenu class and deleting both copies. Every test file that called them, including this one, needs its call sites switched over. Other files may also reference the old names, so that still needs a look. The behaviour stays the same. The existing tests show it: they must open the same forms and pass unchanged.